The cut-table arrangement code is hard to read and easy to get wrong because its local names lie about their units. Material width, height, gaps, margins and usable area are all named as if they were centimetres (materialWidthCm, gapCm, usableWidthCm and so on), yet they hold inches, the document unit, after dividing the option values by 2.54. Anyone adjusting the layout can easily apply the wrong conversion. The names should match what the values really are, and the explaining comment should say plainly that they are inches. The layout itself must not change.

The arrangement method takes the centimetre options (MaterialWidthCentimeters, MaterialMaxHeightCentimeters, NestingGapCentimeters, the four margins) and divides each by 2.54. The results go into locals with a Cm suffix. The comment even admits the mismatch: "divided by 2.54 to give the document unit, despite the Cm names". Everything downstream, including ColumnsThatFit, the row-wrap test, the page-break test, CenterCutTableRow and the page origin step, works in those inch values and compares them with SizeWidth and SizeHeight from the shapes, which are also in document units. The arithmetic is consistent. Only the names are wrong.

The root problem is the suffix. A maintainer who reads gapCm next to width will reasonably think they need converting before comparing them, or will multiply by 2.54 in a place where it is wrong. I will drop the suffix rather than rename to an Inches suffix. The option names already carry the Centimeters marker, so a bare materialWidth, gap, leftMargin or usableHeight reads as "the working value in document units". I will rewrite the comment to say the division yields inches, keeping the 60 cm to 23.62 example. I considered converting everything to true centimetres and working in cm throughout. That would mean converting every shape size and selection coordinate as well, touching far more code for no behavioural gain.

This has to be a pure rename, so I need to keep every expression intact. The Math.Max(0, …) clamps on the height, gaps and margins stay. The 0.1 floor on usable width and height stays. The rule that a material height of zero or less gives double.MaxValue and skips page checks stays, and it is still tested with materialHeight > 0. The page gap stays at Math.Max(gap * 4, 50.0 / 25.4). The error message for an oversize shape still multiplies width by 2.54 to report centimetres and quotes options.MaterialWidthCentimeters. That message is correct today and remains so. While I am here I will return the projected list directly instead of going through a throwaway tableItems local.

I need to watch for partial renames. The mixed names appear in the rotation condition, in the two calls to CenterCutTableRow (one before a row wrap, one before a page break), in the final call to CenterCutTableRow after the loop, in the pageOriginX step, and in the advance of currentX. Missing one would not compile, because the old name would no longer exist, so the compiler catches any slip. The real risk is swapping two values, such as gap and verticalGap or leftMargin and topMargin. I will check those by eye.

The same vague-name problem probably shows up in nearby parts of CorelService. These include the tmp and sh locals in the helper deletion loop, the result and helpers locals where the arranged items and marks are really meant, a helperShapes range that is really the final export selection, and an adjusted local that is only returned. It makes sense to align those names in the same pass (items, marks, finalSelection, helpers) so the vocabulary stays consistent across the partial class. I still need to look at each one to confirm it is a pure rename.

For tests, the point is that output does not change. Given fixed options and shape sizes, the CutTableItem list should be identical before and after: same left, bottom, width, height and page index. I would pin down a 60 cm material producing a usable width near 23.62 inches minus margins, a row wrap when the next shape overflows, a page break with CutTableAutoPages on, and the "ultrapassa a altura máxima" exception with it off. I would also check the oversize-width exception text, and that a zero max height never triggers a page break.